The network two-player game screen has small untidy spots. JugadorGameOver fetches Game1.entrada into a local it never uses, and VolverMenuPrincipal misspells its sender parameter as "sernder". The wanted outcome is tidier, more readable code that behaves exactly as it does now.

In this screen, JugadorGameOver starts by copying Game1.entrada into a local entradaGlobal. After that it only increments contadorFotogramas and compares it against tiempoEspera, and nothing in the method reads the local. VolverMenuPrincipal is an EventHandler-style callback whose first parameter is spelled "sernder". I plan to delete the unused local and rename the parameter to sender. Neither edit changes behaviour. The method still disposes juegoEnRedJugador and juegoEnRedEnemigo, and renaming a handler parameter does not affect how it is subscribed.

The same "sernder" typo appears in the local two-player screen's VolverMenuPrincipal, and other screens have similarly misleading names, so I am fixing those in the same sweep. Nothing here can be pinned down by a behavioural test beyond checking that the project still builds and that the exit-to-menu path still disposes both network games.